The test comments in SurvivalTests open with labels such as "Survival job:", "Tournament job and currency rule:", "Equip draw rule:", "Rewards screen job:" and a bare "Rules:". These labels point to a catalogue of jobs and rules that the test files never define, and they are applied unevenly. A reader cannot act on them, and they add noise ahead of the sentence that actually says what the test checks. Each comment should simply state the behaviour the test pins down. The same cleanup is wanted across the other test files so they read alike.

Each Fact and Theory in SurvivalTests has a trailing comment that summarizes the behaviour under test. Most of these start with a category tag. Some are jobs ("Survival job:", "Tournament job:", "Equip draw job:", "Item card job:", "Rewards screen job:"). Some are rules ("SaveHighscore rule:", "Equip draw rule:"). Some combine the two ("Tournament job and currency rule:", "Rewards screen job and currency rule:"), and two just say "Rules:". The sentence after the tag is the useful part, for example "a wave without a boss goes straight to POSTWAVE; tournament kills count 10; prizes are paid outside tournaments only".

The tags are the problem. They refer to a job and rule taxonomy that nothing in the test code names or defines, so they cannot be looked up. They are also inconsistent. One test about reviving is tagged as a Survival job, while the record-time test is tagged as a SaveHighscore rule, even though both concern the survival run. The ShopTests and BootWorldTests files use numbered tags like "Job 1:" and "Job 2 rule:" in the same way. The whole prefix scheme is carrying a structure that the code doesn't support.

I could define the taxonomy somewhere, for instance in a header comment or as xUnit traits, so the tags meant something. That would mean maintaining a separate catalogue and keeping every tag in step with it, when the test names and summaries already carry the information. Converting tags to Trait attributes would also change how tests are discovered and filtered, which is more than a comment cleanup should do. Dropping the prefix and capitalizing the first word of what remains is the smallest change that leaves each comment accurate.

I have to keep the substance of every comment word for word, apart from the new capital. Some summaries name identifiers, and those have to stay exact because they tie the comment to the code. Examples are ReviveButton, RetryButton, POSTWAVE, TournamentEnd, GiveRewards, SpecialButton and Init. Where the stripped sentence already starts with an identifier, such as "ReviveButton with enough gold…", "GiveRewards pays 500…" or "Init restores a locked draw…", it stays as it is. Two Theory comments continue onto an indented second line: the TournamentEnd round test and the equip-on-play test. Only the first line changes, and the continuation stays aligned beneath it. I'll leave the attributes, InlineData rows and method bodies alone so that no behaviour moves.

The same treatment goes to ShopTests and BootWorldTests. Their "Job N:" and "Rule:" prefixes come off the standalone comments above each test in the same way. I'd also grep the test project for any other remaining "job:" or "rule:" prefixes so the style ends up uniform.

There is nothing new to test. The check is that the suite still compiles and the same tests run with the same outcomes, since only comments change. A quick read of each edited comment confirms that it still matches what its test asserts, and that no identifier was altered in the process.